When a bundle manifest is written back out, the IsStub attribute on a package entry comes out as "True" or "False" with a capital first letter. XML schema booleans are lowercase "true"/"false", so tools that validate or strictly parse the bundle manifest may reject or misread the repackaged output. IsStub should be serialized in the standard lowercase form.

The node-writing code builds the Offset, Size and IsStub attributes by calling ToString on the property. For Offset and Size that works. IsStub, though, is a nullable bool, and bool.ToString yields "True" or "False". The existing comment accepts this because bool.Parse reads either case back. That only holds for our own round trip. An xs:boolean attribute in the bundle manifest schema allows only lowercase "true"/"false" (or 1/0), so other consumers of the written manifest probably choke on the capitalized value.

Inside the existing null check I write IsStub.Value ? "true" : "false" directly. I prefer this to XmlConvert.ToString, which would also give lowercase, because the literal reads plainly and matches the one-line style of the surrounding attribute writers. The comment has to change to say what is written now. Its note about bool.Parse being case-insensitive still holds, so reading older manifests with "True" keeps working. Other boolean attributes elsewhere in the project may have the same ToString pattern and are worth a look, but I am only fixing this one here. A test should write a node with IsStub true, false and null and check the attribute is exactly "true", exactly "false", and absent, then confirm the value parses back to the same bool.